On the services invoice form, clicking a service in the list to add it to the invoice ought to carry over that service's own discount percent when the product is neither ARAYESH nor KHADAMAT (for example KHOSH). The resulting invoice line should show that percent and a discount amount worked out from the service price. This behaviour needs a test, so that builds for other products keep charging the right amount.

When a row in GridList on FrmKhadamatFactor is clicked, GridList_CellMouseClick adds a line to GridFactor. The comment for this test says that products other than ARAYESH and KHADAMAT take the discount from the service row itself. Nothing covers that path yet, and it probably branches on VarPublic.StrSoftName. I want to fix it in place: take a service at 200000 with a 10 percent discount and check that the new line's DarsadTakhfif is "10" and that CurTakhfif comes to 20000. Whether the handler itself needs a change, or only the test does, is still something I need to look at.

In the test I set StrSoftName to "KHOSH" and put it back in a finally block, since it is shared static state and would leak into other tests. GridList has no columns until the form gets its data, so I add idKhadamat, NameKhadamatF, CurKhadamat and DarsadTakhfif myself. I also set CurrentCell, because the handler probably reads the current row. I pass null as the event args. That only works if the handler does not read them, so I should confirm this. I compare the discount amount with Convert.ToDouble so the test does not depend on the cell's value type.